The test helper can reset the engine and the game's singletons between tests, but it gives no way to play the game. The controller and rendering tests need to start the player's scenes until the first game is dealt, deal a chosen layout with a fixed seed, click a tile as the player would through the game camera, and see which messages the game posts. Resetting between tests must also reliably leave the message dispatcher and the statistics manager empty, so that observers and statistics from one test never leak into the next.

Today `Restart` calls `Host.Reset()` and then re-runs the type initializers of `MessageDispatcher`, `UserPreferences` and `StatisticsManager`. For `UserPreferences` that works. The other two hold their instance in a static readonly field, and forcing the initializer again probably does not give a clean slate that every piece of code sees. The JIT may treat a static readonly value as fixed once code is compiled, and objects from an earlier run may still hold the old instance. Observers attached in one test could then fire in the next, or a fresh game could register with a dispatcher that nothing reads.

So I keep the initializer call only for `UserPreferences`. For the two singletons I leave the instances alone and empty what they hold: the private `observers` dictionary of the dispatcher and the `playersStatistics` dictionary of the statistics manager. A small `Clear` helper fetches the field by reflection and casts it to `IDictionary`, which needs `System.Collections`. The field names are tied to those classes, so a rename there would surface as a null reference in every test. That failure is loud, which is acceptable.

The rest is the driving layer. `StartPlayer` resets the run, calls `Program.Start()` and waits up to 30 seconds of run time. The game counts as ready once `MahjongManager.Instance` exists and its current time is above zero, which means the tiles have arrived and the clock runs. `Deal` posts a layout load and a new game from that layout with the seed, through the same messages the UI would use. It then waits the same way with the default limit. Both assert on the wait, so a stalled start fails clearly instead of hanging.

`ClickTile` computes the tile's world position from the manager's start and increment values and the grid's x, y and z for that tile. It projects that point with `gameCamera.WorldToScreenPoint` and sends a `click` command through `Program.Execute`. I format the command with the invariant culture so the coordinates never carry a comma as the decimal separator. This only lands on the tile if the camera is placed so the board sits on screen, which is why the scene builder places the game camera at a fixed position. `Recorder` attaches itself for the given message types and lists the types it receives. It never detaches, but the next `Restart` clears the observers anyway.

The tests that use this should check several things. The first layout of the theme is dealt at start. A closed middle tile refuses selection. Pairs score and undo gives the score back. The last pair wins, and quick pairs count as one combo. Pause stops the clock and refuses clicks. On the rendering side, the static board puts one block at each resting tile and drops the paired ones. Running them one after another also checks that `Restart` really isolates the tests.